The menu-slide setup code in TotalUpgradeMenu repeats a clumsy pattern many times: it copies a transform position into a variable with a meaningless name like v, v2 or v3, puts the target height into a separate float h, h2 or h3, assigns that to y, and writes the position back. It is hard to tell which variable belongs to which panel, and the extra float adds noise without meaning. Make these blocks read clearly, so each position variable says which menu it belongs to. The starting heights and the slide behaviour must stay exactly as they are.

Wherever TotalUpgradeMenu prepares a slide-in animation, it first parks each panel below the visible area. It does this the usual Unity way for a struct property: read transform.position into a local, change its y, and assign it back. Every occurrence uses generic locals, v with a float h, v2 with h2, v3 with h3, and the float exists only to hold a literal like -25, -35 or -45. This comes up for lifeMenu and energyMenu (-25 and -35), for warheadMenu, propellantMenu and loadBoosterMenu (-25, -35, -45), and for weaponLockedMenu (-25). The comments nearby describe those start heights and how far each panel slides, but the code does not say which variable is which panel.

There is no runtime bug. The trouble is readability and the risk of mistakes when editing. With v, v2 and v3 sitting next to each other, it is easy to write v2 back to the wrong transform when adding or reordering a panel, and nothing at a glance catches it. The float h locals also make it look as though the height is worked out somewhere, when it is always a constant.

My plan is to rename each local after its panel: lifeMenuPosition, energyMenuPosition, warheadMenuPosition, propellantMenuPosition, loadBoosterMenuPosition and weaponLockedMenuPosition. I will also drop the intermediate float and assign the literal straight to y. Each block then becomes three plain lines: read, set y, write back. I thought about pulling the pattern into a helper that takes a menu and a height, since it repeats so often. That would be tidier, but it adds a new member and changes the shape of the file well beyond a naming cleanup. Renaming keeps the change local and easy to check. I also keep the read-modify-write form instead of building a new Vector3, because that preserves x and z exactly as they were.

Scoping needs a check. The old names were reused in sibling branches, such as the if and else blocks that both declare v, and those never clashed because each sits in its own block. The new names repeat across the same branches in the same way, so they cannot collide either. I still need to confirm that no enclosing scope in these methods already declares something like warheadMenuPosition, because C# rejects a local that shadows one in an outer scope. The literals convert implicitly to float when assigned to y, so the values stay identical.

Nothing else needs to change. The menuMoveInfos entries, their deltaY and time values, and the comments describing start and end heights all stay as they are. The literal heights in the new lines match the old h values one for one: -25 for life, warhead and the locked panel, -35 for energy and propellant, and -45 for load booster.

This should behave exactly the same, so a test mainly needs to confirm that. After each transition that sets up these menus, every panel's starting y should equal its documented value and its x and z should be unchanged. The slide targets should still match the comments, for example life ending at 0, energy at -10, and warhead, propellant and load booster at 5, -5 and -15. A compile check also covers the scoping concern.